When a dataset download fails because there is no internet, the menu shows error 1 and stays up, as it should. But after the user closes the error with OK and taps the entry again once back online, the AR scene should open normally, fetching the data set and its pattern set exactly once each. Today the test only covers the error itself, not this recovery.

The current test goes offline, taps the first entry, and checks five things, among them that the menu is still up. The progress bar's state is "has_error_1_no_internet". The error text is drawn. The Main_Camera depth is 10. Nothing gets cached as ds_17_1_1.dat. It stops there, so nothing covers what happens after the error. A failed download could leave state behind: a stuck progress bar, a camera depth that never resets, or a download list that gets duplicated on the next attempt. Any of these would break the retry.

I want the test to carry on through the retry. It should press OK at the rect built from progress.x_OK and y_OK through ProgressBar.ResizeGUI with "cc", then expect the camera depth back at -10. Then it goes Online, taps the entry again, and waits. At that point CameraContainer must exist and Ps1.DataSetID must hold exactly ds_17_1 and pattern_17, sorted, each once. That pins down both the recovery and the absence of duplicate fetches. I'll set Settings to "300\ntrue\n" so the run is deterministic, and I'll keep NoExceptions at the end. If the production code leaves stale entries in DataSetID or fails to reset the depth, the loading path probably needs a fix too.